The sample program seeds the sample company and then demonstrates only the AR process, printing AR period states and customer balances. It does not show how a receipt reduces the balances of the bills it pays, and it does not show the AP side. It should also post a sample receipt against its bills and run the AP process, printing readable before/after results for each step.

Today the program loads the schema and SampleCompany.sql and calls CompanyProfile.Initial(). It then runs BCProcessName.ARProcess from 2026-01-01 and uses the Print helper to dump bcarperiodstate and bcar. I want the receipt step to go before the AR run. That way the bill balances in bcarinvoice can be printed, then receipt RC2602-001 run through ReceiptProcessBill in Normal mode using Conditions, then the balances printed again so the drop is visible. After the AR output, I run APProcess over the same date range and print bcapperiodstate and the supplier debt from bcap, mirroring the AR block so the two sides read the same way. I keep the existing StartProcessAsync(null!) style rather than introducing another way to start processes.

Other things need a look. SampleCompany.sql probably has to contain a receipt numbered RC2602-001 with matching bill rows and at least one supplier with documents, or the new output will be empty. The AP period-state lookup also needs to fall back to the latest earlier period instead of requiring an exact match. The sample itself is a demonstration, so the real checks belong in unit tests: bill, collection and pay-bill reductions for the receipt, AP period states, debt table and balances, and a rerun from a later period building on the stored balance.